The enemy test has to patch the pain HUD after the game scene is built. It reaches private members by reflection to give the arrow prefab an Image component, empty the free-arrow pool and re-run Init. The scene from the shared level builder should already give a working pain HUD, so this workaround can go.

Today the test calls LevelBuilders.BuildGameScene(level) and then finds the CPainHUD. By reflection on CPainHudBase it adds a UnityEngine.UI.Image to the private arrowPrefab RectTransform, clears the private freeArrows list and invokes the private Init. Only after that does it call game.InitGame(). The inline comment gives the reason: the generic builder produces a bare rect for the arrow prefab, so the pooled arrows have no Image. This couples the test to private field names and re-runs Init by hand, which can hide how the real scene initialises the HUD.

I'd rather fix this once in the builder than patch it per test. The builder should give the arrow prefab its Image before the HUD's Init pools the arrows. That probably means touching whatever builds the HUD in the shared builders, which still needs a look. Then this test just builds the scene and calls InitGame. The test should still show that pain arrows come from the pool as Images without any extra set-up, and that no exceptions are raised.